NPC kinds are compared against several separate enums (eNpcType, OB_NPC_TYPE, OBJ_NPC_TYPE), depending on the file. Any NPC kind check should go through one shared set of type values. That way a type id means the same thing everywhere and the code stays consistent when types are added.

In the NPC life message handler, GetNPCType() is cast-compared against eNpcType.NPCTYPE_DAN_GUEAD_STOVE, which drives DanGuardStateManager's stove life. It is also compared against eNpcType.NPCTYPE_GUARD_BASE, which feeds GuardWarSceneTipManager's HP bar. Other places use OB_NPC_TYPE or OBJ_NPC_TYPE for the same kind of comparison. The project is consolidating on a single NPC_TYPE, so these two checks should read from NPC_TYPE with the same member names. I keep the (int) cast because GetNPCType() returns an int. The HP ratio computation stays as it is.

The risk is numeric, not syntactic. NPC_TYPE.NPCTYPE_DAN_GUEAD_STOVE and NPCTYPE_GUARD_BASE must carry the same values eNpcType did. If they don't, the stove and guard-base bars silently stop updating. I need to check those values, and probably any other eNpcType users, before retiring eNpcType. A test should feed a life message for each of the two NPC kinds and assert that the matching manager receives hp/maxHp.